When a banquet reservation is changed through the 2.0 update_reservation call, the dishes in the new order can carry modificators, just as they can in create_reservation. Nothing currently checks what happens to those modifiers on an update. When a dish's quantity changes, for example from 1 to 1.5, its assigned modifier should follow to the same amount and be charged in the order total. Otherwise the kitchen and the bill disagree with what the guest ordered. The existing update test should prove this.

The test V2_update_reservation_changes_a_banquet_and_refuses_turning_it_into_a_reserve creates a banquet with dish 101 at quantity 1. It checks that update_reservation returns 500 when asked to turn the banquet into a plain reserve (type 0). It then updates guests, duration, comment and the order to 101 at 1.5 plus 201 at 1. Its order checks are the amount of 101 and a ResultSum of 1.5 × 350 + 150. No item carries modificators, so the update path for modifiers has no coverage. That path probably has to rebuild or re-scale the assigned modifiers when a dish's amount changes.

I'm extending this test rather than adding a separate one, because the banquet setup and the update call are already there. I build one modificators array that points at host.Products[1] with quantity 1. I pass it on dish 101 both when creating the reservation and again in the update. After the update, I find the 101 item and check that its Amount is 1.5. I also check that AssignedModifiers holds exactly one entry and that this entry is 1.5 as well. That pins down that the modifier scales with the dish and is not left at 1 or duplicated.

The total becomes 1.5 × 350 + 1.5 × 150 + 150. I'm assuming the chosen product is priced at 150, which still needs a look against the host fixture. The production handler for update_reservation probably needs a matching fix so that it applies and scales modificators. I'll check that once the assertions are in place.